In MintsoftManager, several names no longer say what they hold. In the cancel path, the second value from the Mintsoft order search is called `duplicateOrderNumber`, though it is used as error text. I want names that match their contents so the code reads correctly, with no change in behaviour.

In the cancel flow, when a record has a `MintsoftOrderNumber` but no `MintsoftOrderId`, the code calls `FindMintsoftOrderIdAsync` and splits the result into `existingOrderId` and `duplicateOrderNumber`. If the second value is not empty, it is added to the end of "could not be cancelled because several Mintsoft orders were found: ". That message is then logged as a `MintsoftLogType.OrderCancel` error and added as an order note. The value works as an error string, so a name that suggests an order number misleads readers. I will call it `searchError`. The check, the message wording, the log call and the note all stay the same.

This is part of a wider naming cleanup in the same partial class. `_lockCron` becomes `_lockUpload`, because the manual upload path uses it too. `_lockManual` becomes `_lockTracking`, because it guards both the single-order refresh and `DownloadTrackingAsync`. `customerNoteText` becomes `trackingText`, because it holds only the tracking part of the note and log text. Each rename must cover every use, including the `Release` calls in the `finally` blocks. A missed use would not compile, so the build is the main check. The existing cancel tests should still pass with the same note text. I am not changing the wording "several Mintsoft orders were found". Whether every error that `FindMintsoftOrderIdAsync` returns really is a duplicate case still needs a look.